Several native calls into eraapi.dll are declared in ways that do not match how the library hands data back. Error-message lookups come back empty, so exceptions and logs carry no useful text. The local ERA path lookup cannot return the path into the caller's buffer. Freeing server-info and licence-info objects receives a marshalled value rather than the handle the library gave out. These calls should return the real text and release the right native objects, so failures can be diagnosed and native resources are not leaked or corrupted.

`era_GetErrorMessage` and `era_GetCurrentThreadLastErrorMessage` take a .NET `string` for a buffer the native side fills. A `string` is marshalled in only, as a copy of an immutable value, so anything the DLL writes never reaches the caller. The wrapper's `GetErrorMessage` works around this by building a string of 256 NUL characters and trimming them afterwards. That probably always yields an empty message. `era_GetLocalEraPath` declares `out string` alongside a `bufferSize`. `out string` tells the marshaller to expect a returned pointer it should take ownership of, which does not fit a caller-supplied buffer.

For all three, the right type is a `StringBuilder`, the marshaller's in/out buffer type for Unicode text, sized to the buffer length passed in. I considered manual `IntPtr` buffers with `Marshal.AllocHGlobal`, but they add allocation and freeing in every caller for no benefit. In `GetErrorMessage` I create the builder with capacity `bufSize` and return `ToString()`, which makes the NUL trimming unnecessary. The 256 capacity is still a guess. The function overwrites `bufSize`, so a longer message may need a retry; that is worth a look.

`era_ServerInfo_delete` and `era_LicenseInfo_delete` take a struct or class value, while the matching getter, `era_GetServerInfo`, hands back an `IntPtr` through `ref`. The free call should get that same pointer, so both take `IntPtr`. Any call sites that pass the marshalled object instead of the stored pointer probably need updating, and `era_GetLocalEraPath` callers must switch to a `StringBuilder`; both still need a look. Tests should check that `GetErrorMessage` returns non-empty text for a known failing code, and that fetching then deleting server info through the pointer completes without error.